The report scripts cast string literals explicitly to object before assigning them to a component's TagValue, for example `(object)"PageName"`, `(object)"SiemensLogo"` and `(object)"Header"`. These casts add nothing, clutter the code and draw analyzer warnings. The scripts should read as plain assignments, with the same tag values as before. The sibling report scripts should get the same cleanup so the style stays consistent.

In several BeforePrint handlers a string literal is cast to object and then assigned to TagValue: Text12, Image2, Text118, Text14, plus the two handlers that set Text1 to "Header". TagValue is probably typed as object. If so, the string converts implicitly, and the cast has no effect on the stored value or on overload resolution, because this is a property set, not a method call. Removing the cast gives the same IL semantics: the same string instance ends up in TagValue. Text42_BeforePrint writes to Text1 instead of Text42. That looks odd, but it is existing behaviour and not part of this cleanup, so I am leaving it as it is.

The related report file has the same pattern in a call: `StiConditionHelper.Apply((object)sender, ...)`. There, sender is already object, so the cast is just as redundant. I should still check that Apply has no overload where dropping the cast would change which overload is picked. I am leaving the ChangeType casts alone. They do real conversion work, and rewriting them belongs in a separate change. No test should need to change. Rendering a report and confirming that the tag values are still "PageName", "Header" and the others, and that sub-header styling still applies, would confirm nothing shifted.